The catalog service's cache-eviction method is misspelled as DeleteCahcedMedia. That makes it hard to find by search and awkward to call correctly. Callers such as the player view model should reach the cache eviction under a correctly spelled name, with behavior unchanged.

In this view model, _svcCat.DeleteCahcedMedia(_catalogItem.ContentId) is called in two places. One runs in the failure path of the media load, so the next Init fetches fresh data. The other runs in the retry path, after _retryCount is decremented and before PlayerReady is cleared and Init is called again. The misspelling starts at the interface declaration in Core.Domain and carries through to the service implementation, which sets the "media_" + contentId cache entry to null. I want DeleteCachedMedia on the interface, the implementation and both call sites. No alias or obsolete shim is needed, because the method is internal to the app.

The method keeps its signature and body, and the retry logic around the calls is untouched. I also need to search the project for any other callers or test mocks of the old name, since those would stop compiling. While I'm in these files, I'll clean up the other naming slips: the _mediaUrl local becomes mediaUrl, and the AdnroidAppSec constant becomes AndroidAppSecret. A test should confirm that a failed load or a retry still evicts the cache entry for that content id.